Tapping a focused mob or player plays the skill animation, but nothing is ever sent to the server, so attacks do nothing. Repeated taps also fire the skill with no regard for its cooldown. A tap should use the skill at most once per cooldown and name the skill and target to the server. Damage should leave HP at the server's value when the server has supplied one.

Today `df()` checks only that `myskill` is set and that `HasFocus()` holds, then calls `br` to paint the skill. It never looks at `lastTimeUseThisSkill` or `coolDown`, and it never talks to the network. My fix is to gate `df()` on `Clock.m() - lastTimeUseThisSkill >= coolDown`. When the gate passes, I stamp the time and then send one message. If `mobFocus` is set, the message names the mob. Otherwise it names `charFocus`. That choice depends on the focus-setting path keeping only one focus at a time, and I still need to check that.

On the damage side, the hit handler subtracts damage from `Hp` locally. I will give `cHPNew` a sentinel of -1. When it holds a value of 0 or more, the hit uses it as the server's HP and then resets it. If not, the hit falls back to the local subtraction.

A test should cover three things. A tap on a mob sends command 24 carrying the skill id and the mob id, and paints the skill. A second tap inside the cooldown sends nothing. Once the cooldown has elapsed, a tap sends again.